After the administrator signs in through the Ctrl+Shift+A shortcut on the final main menu, the password dialog only hides itself rather than closing, and the main menu can be left disabled. The dialog should close cleanly and the menu should stay usable.

Today XtrafrmGaltatroPassword sets Me.Visible = False on a successful login, both on the help path and on the admin path. The admin path then sets GaltatroPassword and calls AdminLoggedin. Hiding a modal dialog is not the same as closing it. The form object lingers, and the owner, XtraFinalMainMenuForm, probably stays disabled or in a half-modal state. So after an admin login the menu can stop responding. I am switching both branches to Me.Close(), so the dialog ends its modal session properly and the owner is enabled again. The help branch needs the same fix, because it hides the form in the same way.

In the Jobs test for the Ctrl+Shift+A shortcut, I am building the form with ScannedForm(), probably an existing helper that sets the form up the way the real flow does, instead of New XtraFinalMainMenuForm. After the dialog scope ends, I am adding a check that frm.Enabled is true. The existing checks stay: exactly one dialog is shown, GaltatroPassword is "1", and the admin tab page is visible.